The project comment pane no longer matches the current app framework or the comment web page. Its browser base class, user settings, zoom option, result type, logging and file helpers have all moved to newer APIs. The page now sends and expects different field names for comments, drafts, attachments, copied text and images. Replying to a comment, editing one, adding or removing files, and opening links should all work again. The page should receive each comment with its author, date, body, edit and delete rights, files and nested replies in the shape it reads.

The control is a browser-backed pane. It builds the page URL with a theme parameter, applies a zoom factor and answers the page's API calls on the UI dispatcher. Through the view model it creates, saves and clears reply and edit drafts. It also manages attachments, copies text, saves images and opens links. Right now it is written against names that have moved. The base class now offers PageUrl, ConfigureBrowserEvents and InvokeApiAsync. The theme comes from IsLightTheme on the current user, and the zoom comes from UIOption.Instance.CommentZoom through SetZoomFactor. NavigationStartingEventArgs.Uri is a string. Results expose Value and Error. Logging goes through ErrorLog.Logger, and file writes and the temp folder go through PlatformTools.

The page-facing contract has changed too. The comment context the page reads now uses Id, Owner, Author, Date, Body, CanEdit, CanDelete, Attachments and SubComments. Attachments carry Name and Size. The context no longer has ParentId or ProjectUtcDiff, so nesting is expressed only through SubComments, and the date reaches the page already formatted by FormatCreatedDate. I give CanEdit and CanDelete the same IsMine value because nothing I have separates the two rights. Requests come in as Id and Html for drafts, Index for attachments, Text for copied text and Src for images. The new CommentBrowserVM supports this. Its CreateReply and CreateEditedComment take an int draft id and an html string, RemoveAttachment takes an index, and ClearDraft takes the draft id. The mention tree and content arguments therefore disappear from my calls. The comment id appears to be a wider type now, so I cast it to int wherever it keys scrollTopDic or fills the response Id. That is fine as long as ids stay in int range, and I should confirm they do.

I am renaming on the existing structure rather than reshaping the control. The dispatcher marshalling, the rule that unknown API names throw, and the ordering in the save paths all stay as they are. The draft is still cleared only after SaveReplyAsync or the edit save succeeds, so a failed save keeps the user's text. CommentSaved is still raised after clearing. I drop the captured itemVM and its OnUpdated call. The new test expects a saved reply to appear in project.CommentList, so the view model or API helper probably refreshes the item now. I still need to check that the related-mail tab and the item list refresh without this call.

There are a few edge cases. Navigation now parses e.Uri with new Uri before checking IsFile. A relative or malformed string would throw there, so I need to confirm the browser always reports absolute URIs. External links still go out through ProcessManager.OpenURL, and the http and https scheme check for page-requested URLs stays. RemoveAttachment ignores an index outside the list. Attachment lookup still uses ElementAtOrDefault with the page's Index, so an out-of-range index gives null rather than throwing. A failed draft still alerts with result.Error and sends the page a null draft only when its Value is null.

The ConfigureBrowserEvents override still detaches the NavigationStarting handler that InitializeBrowser attached. I rewrite its summary, but whether that handler survives depends on the order in which the base class calls the two methods. I need to check that order in the base class rather than assume it. The pane that hosts this control also has to move to ShowComment and ClearComment and to UIOption.Instance for zoom change notifications. I also add the usings for the windows, mail control, core and option namespaces.

A test should drive the view model the way this control does. It should sign in, create a project and a comment, open a reply draft, attach a real file, call CreateReply with html, save it and clear the draft. Then it should assert that the stored reply has the file's name and bytes, hangs under the first comment in CommentList, and leaves no open draft behind.